The "characteristics by entity" report prints only the header and the session's print stamp. Its crosstab is always empty. It should list, one row each, every characteristic of the chosen types that each entity carries, showing the entity's name, the type and the description, so the report is useful.

Today MostrarDatos runs on every ItemDataBinding and sets ctbCaracteristicas.DataSource to Nothing. The report can never show anything beyond the stamp, and the existing test even asserts that the crosstab is followed directly by txtImpresion. The fix is to bind the crosstab to a query over entidad_caracteristica joined to entidad and caracteristica, filtered by the types in lstTipoCaracteristica. I use Mapeo.Tabla with the list as a parameter rather than concatenating the types into the SQL. If no types were chosen I pass an empty list so the query still runs. The name is built with CONCAT_WS and NULLIF so an empty nombre does not leave a trailing comma. Ordering by Entidad, then e.id, then tipo and descripcion keeps namesakes apart and makes the output stable.

CargarDatos now has to accept a list of types instead of a single string, and callers probably need a look. The test should insert two entities with characteristics of three types, ask for PROFESION and ESTADO CIVIL, and check that exactly the three matching rows appear in order, that DEPORTE is left out, and that the stamp still prints.